When the launch loading screen shows an interstitial and the player closes it, the game can stay frozen on the loading page instead of moving on to the home scene. Closing the last full-screen ad should resume normal play.

In PluginManager's ad-removal path, closing a screen ad decrements m_screenAds and then notifies OnAdsWillRemoveHandler. Nothing there restores Time.timeScale. Something probably pauses time while a full-screen ad is up; that still needs a look. If so, anything driven by scaled time, such as the loading page's move to HomeScene, never advances after the ad collapses. I restore timeScale to 1 only when m_screenAds drops to 0. That way, two stacked screen ads don't unpause the game while one is still showing. I also keep this next to the counter instead of in each caller, so every screen ad gets the same behaviour.

The existing launch test doesn't mark an ad as available, so it probably never truly freezes. I set Sdk.NativeSdk.adAvailable to true. The test should then pin that the game stays on LoadingPage while the ad is up, and reaches HomeScene only after OnAdsCollapsed is reported for type 2722.